When the hero fakes death and is resurrected, the unicorn gives no visible reaction. The unicorn should say the localized "resurrect" line in its speech bubble during the resurrection, and the bubble should go away afterwards. This makes the comeback read as the unicorn's doing.

Right now the resurrect test hits the hero for 100, checks FakeDead, waits 4 seconds, and then checks that the hero is alive on 1 health and that the phase is back to Playing. Nothing looks at the unicorn bubble. The resurrect animation only fires ResurrectDone, so the bubble never appears. I want the bubble driven by the resurrect animation itself: one event early in the clip to show it and one later to hide it. That keeps the bubble in step with the visuals, which I prefer to a separate timer in game code. The test host needs the same setup: the bubble container with its Animator and a hide action that deactivates it, plus the two resurrect events.

The test should split the wait into two halves of 2 seconds. At the midpoint it checks that unicornBubbleContainer is active and that the text equals I18N's "resurrect". At the end it checks that the text object is no longer active in the hierarchy. The level-finish test should also check that the bubble is hidden once play resumes, so a bubble shown after a level does not stay on screen.